The stock value matrix "as on a date" (grouped by major group or product group) drops stores and groups that have stock value on the chosen date but none today. The kitchen, for example, held pepper on 12/01 but holds none now, so it disappears from the report for that date. The dated report should keep or drop rows based on the value as of the chosen date, not today's stock.

In the dated branch the query cross-applies a dated-stock function as K1 and groups by grouping sets: company/store/group, group only, company/group, and company/store. The HAVING clause, though, still tests SUM(A.STOCK_VAL)<>0. That column is current stock, so any combination whose stock is zero today is filtered out even when K1.SVAL is non-zero for the requested date. The fix is to make HAVING filter on SUM(K1.SVAL), the same dated value the report displays. That applies to both the GROUPBY == "3" (major group) text and the product-group text. The opposite case follows too: stock held today but not on the date should no longer keep a row.

The same controller logic is probably duplicated elsewhere, and the sibling query built with fnSqlInListBody has the same stale HAVING and an outdated comment, so both need the fix together. The test should add a store whose product had stock on the requested date but zero stock today. It should assert that the store, its new product-group column, and the totals all appear, and that the existing non-dated and dated cases still match their expected matrices.